The split table action has several faults. If the split throws, Excel's screen updating stays off. When row heights are copied to the target, the loop goes one row past the target's row count. In the empty-row scan, rows that are not merged into the selection are not counted. Splitting should leave Excel usable and copy row heights exactly.

Today run switches screen updating off, calls split, and switches it back on only after split returns normally. Any exception from split, or from the Excel calls inside it, leaves the workbook frozen with no redraw. The join and transform actions share this pattern, so I'm wrapping the call in try/finally in all three. That way the restore runs on every exit, and the value still returns straight from split. Catching and swallowing the exception is not an option, because callers still need to see the failure.

The row-height loop runs k from 1 to 1 + row_count. It reads sel.Cells[k, 1] and writes target.Cells[k, 1], so the last pass touches one row past the target. The bound should be k <= row_count. The existing bump from 0 to 1 still makes sure a single row gets copied.

In the scan that decrements empty_rows and unions rows into sel, the other branch does nothing. empty_rows_count is probably meant to count those rows and is never incremented there, so I'm adding the increment in that branch. How empty_rows_count is used later still needs a look.

Tests should check three things: screen updating is back on after a forced exception, the target's row heights match the source exactly with no extra row changed, and rows that skip the union are counted.